The comments in the script-run store's legacy migration cite issue and PR numbers (#1893, #1905) to explain why the old narrow table is dropped. Those references mean little without the tracker. Reword the comments so they explain the history in plain terms and stand on their own. Behaviour must not change.

The migration in ScriptRunStore first checks `_legacyMigrationsChecked` for the database path. If the `script_runs` table exists but has no `last_evaluated_utc` column, it drops the table and recreates it rather than adding the columns one at a time. The comments explain this with bare ticket numbers: one shipped the schema, the other moved the write into the execution engine. A reader without the tracker can't follow the reasoning, and the numbers say nothing the prose couldn't say directly. What matters is that the table was never populated and has the wrong primary key.

So I'll keep the RFC-0209 mention, since it names a design document rather than a tracker item. I'll drop the issue numbers and describe the history in words, "a later change moved the write into the execution engine". This touches only comments, so there is no code or test impact. Other files with similar references probably need the same cleanup, which is worth a quick search.